The admin tool's response-code serialization is out of step with the `RalreRen.AdminToolResponseCode` enum. This serializer writes and reads `rsp_RequestFailed`, `rsp_QueryFailed`, `rsp_QueryResult` and `rsp_Ok`, while the other serializers for the same enum each use their own, different member names. The four codes must mean the same thing everywhere: 1 is "ok", 2 is "user not logged in", 3 is "insufficient privileges" and 4 is "error". Each number has to map to the same enum member in every reader and writer, so an admin-tool response decodes to the same meaning wherever it is read.

Three places in this serializer handle `AdminToolResponseCode`, and each has a write side and a read side. Each writer switches on the enum value and emits an Int32 from 1 to 4. Any other value falls to the default branch, which the comment says throws instead of writing. Each reader switches on the Int32 and assigns one of four enum members. Any other number goes to `source.ThrowEnumException`. The wire numbers and the throwing defaults are sound. The problem is the member names: `rsp_RequestFailed`, `rsp_QueryFailed`, `rsp_QueryResult` and `rsp_Ok`.

The other serializers for the same type name the members differently again. One uses `AppInvalidVersion`, `AppInvalidGroup`, `AccessDenied` and `OK`. Another uses `InvalidQuery`, `Success`, `ErrorNotFound` and `BadRights`. A third uses `Success`, `Failure`, `AccessDenied` and `InvalidRequest`. All of these cannot be members of one enum at once. The enum most likely defines `AdminToolOk`, `AdminToolUserNotLoggedIn`, `AdminToolInsufficientPrivileges` and `AdminToolError`, and I will confirm that against its declaration. Even if the old names did resolve, the meaning would be wrong. Here number 4 reads back as `rsp_Ok` while number 1 is a failure. Elsewhere number 1 is treated as success, so the same bytes would mean different things depending on which serializer reads them.

I will keep the numbers 1 to 4 fixed and change only which member each number pairs with. The pairing is 1 with `AdminToolOk`, 2 with `AdminToolUserNotLoggedIn`, 3 with `AdminToolInsufficientPrivileges` and 4 with `AdminToolError`. The same pairing goes into the other serializers' switch and if/else chains. Renumbering the wire values to fit the old names is the other option the code suggests, but it would change what already-written payloads mean, so I reject it. Casting the enum to an int and writing that directly is a third option. That would make the output depend on the enum's underlying values, which may not be 1 to 4, and it would drop the explicit rejection of unknown values. Keeping the explicit switch preserves that rejection.

There are six switches in this file, three writers and three readers, and they must agree exactly. The comment above the first writer says the matching Read must stay in step. Swapping two cases in only one reader would compile and silently corrupt the meaning. The behaviour for values outside the four stays the same. Unknown numbers still throw on read and unlisted enum values still throw on write. One shift to note is that number 4 used to decode as something named `rsp_Ok` and now decodes as `AdminToolError`. Any caller that compared against the old names has to move to the new members, so I will search the wider project for remaining references to the `rsp_` names.

Outside this file, the other serializer files get the same mapping, and every hand-written caller that sets or checks `result` needs updating too. It is probably worth checking whether anything persists these codes, or shows their names to users, so the meaning change for 1 and 4 is understood there.

A test should round-trip each of the four members through every write/read pair and assert that the member comes back unchanged. It should also check the emitted varint payload for each member: 1 for `AdminToolOk` through 4 for `AdminToolError`. Reading each of the numbers 1 to 4 should yield the expected member, and reading any other number should throw. Writing a value cast from an undefined integer should throw rather than emit anything. A cross-check that bytes written by one serializer decode to the same member in the others would catch future drift between the files.